The AncientDrain ability still fetches the particle emitter from the game session with the old GetParticles accessor. The session is moving to GetParticleSystem, and other abilities such as StoneQuake and ThornVolley, along with the caster's hit effects, are switching over in the same pass. AncientDrain's drain trail, its purple drain on the player, its healing spiral and its dark burst around the boss should keep looking and behaving exactly as they do now. The goal is a consistent, building codebase after the accessor rename.

Today AncientDrain calls Core.GameSession.GetInstance().GetParticles() in several places. It does this while lerping particle steps from playerCenter to bossCenter, when spawning upward particles on the player, for the spiral burst after bossObstacleData.Heal, and inside the twelve-step ring of dark explosion particles around the boss. The session's particle accessor is now GetParticleSystem, which is what StoneQuake, ThornVolley and Caster's SpawnRipple use. Any GetParticles call left in this file would either stop compiling or point at a stale name, depending on whether the old member is kept.

The fix is a straight rename at each call site. The spawn calls themselves (SpawnExplosionParticles, SpawnUpwardParticles, SpawnSpiralParticles) keep the same arguments, counts, tints and scales. Caster caches the system in a local and uses null-conditional calls, so I could do the same here. I'll keep the direct chained calls instead, because sibling abilities do that and this change shouldn't alter behaviour. It's worth a look whether GetParticleSystem can return null during ability triggers. If it can, that was presumably already true of the old accessor and is a separate concern.

Beyond this file, I need to search for any remaining GetParticles references in other abilities and effects before removing or renaming the old member. Other renames from the same sweep, such as BaseDamage, BaseSpeed, SetBoost and Lane, don't touch this file as far as these call sites go. A test should pin down that triggering AncientDrain still heals the boss by the computed amount and still spawns particles through the session's particle system without error. At minimum, the project has to build.